The login sequence currently runs the post-login analytics step straight after login. It also finishes the startup from inside the login steps, before the board's buildings, the services, the scene and the tutorial check have run. When a tutorial player logs in again at the tutorial's start or at its skip or end, no binding rebuilds the board afterwards. The login steps should end once the player, inventory and board are loaded. Analytics and startup completion belong in the later post-login part, and the mid-game re-login needs its own sequence that rebuilds the board.

Right now the login part of BindLoginSteps runs LoginCommand, then PostLoginAnalyticsCommand, the terms-and-conditions check, InitializeLoginSettingsModelCommand, PostLoginCommand and finally StartupSequenceCompleteCommand. StartupSequenceCompleteCommand is also registered as a progress updater here. That order has two problems. The analytics step runs before PostLoginCommand fills the inventory it probably reads. And the startup completes before the post-login steps in the startup sequence file get a chance to run. The terms of use also read the login settings, so InitializeLoginSettingsModelCommand has to come before ValidateUserWithTermsAndConditionsCommand.

I'll end the login chain at PostLoginCommand. The startup sequence file takes over the PostLoginAnalytics and StartupSequenceComplete steps, along with the StartupSequenceComplete progress registration. That keeps a single owner for each step. The alternative would be to keep appending post-login commands here, but then the file split between login and post-login stops meaning anything. For the tutorial, CheckStartTutorial needs to log the player in again mid-session. So I bind StartInstantLoginSignal to its own sequence: StartInstantLoginCommand, LoginCommand, InitializeLoginSettingsModelCommand, PostLoginCommand and CompleteInstantLoginCommand, run InSequence. A retaining command then holds the chain. The sequence reuses the same login commands so the board gets rebuilt the same way. I also bind InstantLoginCompletedSignal as a singleton so callers can wait on it, and I add the DisplayLoginRewardsSignal binding here.

Some things still need a look. Running LoginCommand and PostLoginCommand twice could have side effects: do they re-register listeners or duplicate board objects? The instant sequence also skips the terms check. A test should pin down four things: the startup order, that the settings model is set before the terms check, that the instant-login signal runs through to completion and fires InstantLoginCompletedSignal, and that loading reaches 100% only at the real end.